Rolling back the amount-to-text migration leaves the money columns on "DetalleConsumos" (ValorTarjeta, ValorFirmaE, ValorAval, MontoCuotas, MontoConsumo) and "CobroTrabajadores" (ValorPendiente, ValorPago, MontoCuotaSinIntereses, MontoCuota) without a working route back to numeric(18,2) on PostgreSQL. The rollback should restore them to numeric(18,2) with their values converted, as the earlier migration's rollback already does for the credit columns.

Down in this migration has to turn text columns back into numeric(18,2), and its existing comment warns that every stored string must parse as a number. PostgreSQL will not cast text to numeric implicitly, so a plain type change with no USING clause probably fails during the rollback. Migration 20250131185320_18 handles its credit columns with an explicit ALTER COLUMN … TYPE numeric(p,s) USING "col"::numeric(p,s). I will follow that pattern and not invent a different one. I will write raw SQL through migrationBuilder.Sql at the start of Down, one ALTER TABLE statement for DetalleConsumos covering its five columns and one for CobroTrabajadores covering its four. Grouping the columns per table means each table is rewritten once. The caveat in the comment still applies: one value that does not parse, such as "abc", stops the cast, and I am not trying to clean such data up here. I still need to check the rest of Down so that nothing later in it alters these same columns in a conflicting way.

The test for migration 18 should become parameterised by migration id. It should add cases for migration 20250201012110_19, at least MontoConsumo and MontoCuota, and assert that each Down change reads numeric(18,2) USING "col"::numeric(18,2).